The real-time Colosseum does not record a stay properly. A player can enter from the Battle panel and fight the room's wolves on auto, but after leaving through the Portal the Colosseum info does not show the kills and points earned, and the time spent is not taken from the daily allowance. Leaving should settle the stay correctly.

Today ColosseumGameinfo reports GAME_MODE.COLOSSEUM and overrides InitSpawnEnemy. It never switches GameInfoBase into network or PvP mode, so the room probably plays like a local stage and the server never settles the hits or counts the kills. On top of that, eContestType relies on default ordinals (Abyss, Arena, BFD, Colosseum). If those values go to the server as contest ids, they probably do not match its numbering. I plan to give the enum explicit values: Abyss 101, Arena 102, Colosseum 103 and BFD 104. I also plan to set NewtorkMode and PvpMode in the Start override after base.Start(), rather than patching kill counting locally, because the server owns the result. Other code that casts or orders eContestType still needs a check, since BFD and Colosseum swap positions.

The test should start in town with 600s shown, enter the Colosseum, confirm the popup, and let auto find the wolves. It then waits about 40 seconds and leaves by the Portal. Back on the Battle panel it should read KillLbl 2, "Points : 20pt", and a remaining count in the 500s. During the stay the room itself shows no kills; only its end does, so the assertions belong after leaving.